Two menu tests give the player diamonds only after `Restart()`. By then the unlock and buy-star screens are already built from the old balance. The tests should grant the diamonds before the restart, so the menu reflects them the way a returning player's saved balance would.

In both menu tests the flow is `ReachTheChapterEnd()`, then `Restart()`, then `PlayerConfig.GetInstance().AddDiamond(...)` with 120 in one test and 119 in the other. So the player's diamond balance only changes after the menu has reloaded. Anything read during the restart still sees the old amount: the lock panel, the `isLock` state, and whatever the buy-star flow checks. Those tests are then exercising state the game would never really be in. I'll move the `AddDiamond` assertion to just before `Restart()`, call it on `PlayerConfig.GetInstance()` directly, and keep the later `config` local for the existing assertions. That seems better than adding a refresh step after the grant, because it matches how a returning player arrives: with the balance already saved.

The level test's stamina setup has the same ordering problem. It gets the same fix, zeroing stamina through `SavePhysical(0)` before `Open(5)` instead of assigning `physicalNum` afterwards. The tests should still pin down three things. With 120 diamonds the lock panel reads the 30-star message and `isLock` is true. With 119 diamonds pressing `Button_buyStar` opens the diamond panel.